The sync manager in ZennoRio doesn't build against the shared DataModel types. It refers to entities like BaseEntity, but the DataModel namespace isn't imported. It also carries leftover declarations that nothing uses. Clean it up so it compiles cleanly with the rest of the sync code.

SyncMgr already qualifies some types by hand, such as the DataModel.BaseEntity constraint on NamedAsyncHelper<T>. Other entity references in this partial class, and probably in its sibling partial files, only resolve if DataModel is imported. Other files are moving away from ZennoRio.DataModel and ZennoRio.Model toward a plain DataModel import, so I'll add that import here too rather than fully qualify every type. The file also has a private static _instance field and an EndAsyncNamedObj<T> delegate. I believe nothing reads or invokes either one, but I still need to search the other SyncMgr partials before deleting them.

Adding the import could cause ambiguous names if ZennoRio defines a type with the same name as one in DataModel. Another file hit this with Activity and qualified it explicitly, so I'll watch the build for that. The real test is a clean build, plus the existing sync paths running unchanged.